Other parts of the program need to read and write the most recently computed zone: its group, its position, and its width, depth and height. They want to use those plain names. Today that data exists only under viewer-specific names such as ViewTarget and ViewAngleX, so new callers cannot find it or use it clearly.

Today the static class keeps its state in SelectedNodeKey, ViewTarget and the three floats ViewAngleX, ViewAngleY and ViewAngleZ, each initialised to 0f. The code that computes and stores zones uses these fields, but the names say nothing about that meaning. I do not want to rename or copy the storage, because existing readers and writers of ViewTarget and the angle fields would then drift apart from the new names. So I add static properties that forward to the existing fields: GroupKey (read-only, from SelectedNodeKey), LastPosition, LastWidth, LastDepth and LastHeight. A short German comment documents the width-depth-height mapping. Other files in the same effort add similar aliases, so this follows the same pattern.

I also add a using alias, TemplateRule for Core.ItemCode, so callers in this file can use that name. A test should check that setting LastWidth changes ViewAngleX and the reverse, the same for Depth to Y, Height to Z and LastPosition to ViewTarget. It should also check that GroupKey follows SelectedNodeKey.